The EHR entity classes, EHR_RUS_AAL651VAA0 among them, still reference the persistence framework under its old PriteTra namespace. The framework library now publishes the same types under GEst, so these entities no longer compile against it. Every entity in EHR.Entities needs to refer to the framework by its current name. Constructors, serialization support and object-creation overrides must behave exactly as before, so the entity layer builds and runs unchanged against the renamed library.

Right now EHR_RUS_AAL651VAA0 imports PriteTra.Common, PriteTra.Expression, PriteTra.Common.Collections and PriteTra.Common.Fields. It also fully qualifies framework types in its signatures. One protected constructor takes a PriteTra.Description.IObjectDescription. The two KernelGetObject overrides return PriteTra.Common.BaseObject, and one of them takes the same description interface. With the framework now under GEst, all of these references stop resolving. The fix is a straight rename of the root namespace in the using directives and in each fully qualified name. Nothing else changes: the sub-namespaces, type names, parameter order and method bodies all stay the same. The overrides still construct this class, so the casts in GetInstance keep holding. The constructor that ISerializable deserialization needs stays untouched.

Editing only the usings would not be enough, because the fully qualified names sit right in the signatures and would still point at PriteTra. I could add a namespace alias, but that would leave a stale name behind in every file, so I am rewriting the names directly. The sibling entities in EHR.Entities have the same structure and need the identical edit. I should search the project for any other PriteTra reference, in the same way. A build against the GEst assembly is the main check. Beyond that, a test should confirm that KernelGetObject still returns an EHR_RUS_AAL651VAA0 and that a serialize/deserialize round trip still succeeds.